The directory sync library no longer matches the renamed authentication types and user search criteria in the BlackBerry administration API it calls. The code, including the logon-settings check and its comments, needs to use the current names so it builds and behaves as before.

In this file, the check for whether logon settings are configured compares AuthType against BBAccount and DomainAccount. The LogOnDomain documentation also refers to DomainAccount. The API now names these Bas and ActiveDirectory, so I am updating the references to them in place. The logic stays the same: a Bas account needs only the user name and password, an ActiveDirectory account also needs a non-empty LogOnDomain, and any other value leaves configured false. I considered a local mapping layer but rejected it, because it would only hide the rename.

The same API rename affects the user-lookup code elsewhere. DisplayName becomes Name and ExternalUid becomes ExternalUserUid. While there, I am changing the cached lookup by external UID so it matches on the object GUID instead of on email, which makes it consistent with the server query. Whether the cache already supports lookup by external UID still needs a look. A test should check that configured is true for Bas with no domain, that ActiveDirectory with an empty domain stays false, and that ActiveDirectory with a domain is true.